The ABA commission entry description does not survive a reload. When someone saves a value for it, the value is written to the config store. But on the next load it never comes back into the ABA file settings, so it silently reverts. The saved commission entry description should load back just like the regular entry description, so commission ABA files use the configured text.

The save path already does its part. When the in-memory `_EntryDescCommission` differs from the original `__EntryDescCommission`, it records the change under the `ABA_ENTRY_DESC_COMMISSION` key, and a comment next to it admits that `ManCacheConfig` has no case for that key. The loader's switch handles `ABA_ENTRY_DESC`, `ABA_REMITTER_NAME` and the other ABA keys by copying `row.CONFIG_VALUE` into the matching `ABAFileInfo` property. The commission key simply falls through unmatched, so `ABAFileInfo.EntryDescCommission` keeps whatever default it had.

The fix is to add a case for `ABA_ENTRY_DESC_COMMISSION` in that switch, next to `ABA_ENTRY_DESC`. It assigns `row.CONFIG_VALUE` to `ABAFileInfo.EntryDescCommission`, mirroring the existing cases rather than adding some separate load mechanism. The stale comment on the save side should then say the key is read back. I should check whether assigning through the property also resets the `__` baseline. If it doesn't, a freshly loaded value might be treated as a change on the next save. I'd probably settle that by looking at how `EntryDesc` behaves, since it uses the same path. A test should save a commission description, reload the config, and assert that `EntryDescCommission` equals the saved text. It should also check that `EntryDesc` stays unaffected.